Maintenance records saved from the admin ElevArtMaintenance screens do not reliably record who saved them, in which store, or when. Today the user id, store id and send time come from whatever the form posts, so they can be blank or wrong. The server should set these three values on every create and edit, using the signed-in admin, the current store and the current time, and should ignore posted values. The Edit page's "show tour" flag should also travel on the page model instead of in ViewBag, so the view has a typed value to read.

Right now the Create and Edit POST actions of ElevArtMaintenanceController map the posted model onto an elev_art_maintenance entity and save it as is. Nothing on the server sets nop_user_id, nop_store_id or sent_date, so those columns hold whatever the form sends, or nothing. The controller has no way to know the current customer, store or time zone, because its constructor takes only the activity, factory, service, localization, notification and permission dependencies.

Making the server the source of these values means injecting IWorkContext for the current customer, IStoreContext for the current store, and IDateTimeHelper for the time conversion. All three go into the constructor and onto readonly fields, in the same alphabetical order the existing fields use. After ToEntity runs in Create, I overwrite nop_user_id with the current customer's Id, nop_store_id with the current store's Id, and sent_date with DateTime.UtcNow converted through ConvertToUserTimeAsync, using the zone from GetUTCToUserTimeZoneInfoAsync for that customer. Because the stamping happens after mapping, any posted values for these fields are discarded, and that is the point.

I set sent_date in the user's local time and not in UTC, and I write that down in a comment with a concrete example: a user on UTC+2 saving at 10:00 UTC gets 12:00 stored. That is a real difference from the stage stop and stage resume controllers, which convert to UTC before storing. Whatever reads or displays sent_date later probably needs a look, so it does not apply a second conversion. The customer is fetched twice, once for the id and once for the time zone, and I note that too.

Edit follows the same pattern. After model.ToEntity(elevArtMaintenance), the user, store and send time are stamped again with the current editor's values. One consequence is worth stating openly: the original author and send time are not kept after an edit, so the record shows the last editor and the last save time. I put that in a comment so a later reader does not assume the first author is preserved. A separate created-by field would keep the first author, but the entity has only these columns to work with.

The GET Edit action currently sets ViewBag.ShowTour. I move it to model.ShowTour after the model factory builds the model. That requires a ShowTour property on the model, and Edit.cshtml has to read it from Model and not from ViewBag. Both still need checking. I also update the doc comment on Edit so it says the flag goes to the model. Because of the constructor change, the DI registration should resolve the new dependencies on its own, but any test or code that builds this controller directly will need the extra arguments.

Tests should check several things. A create that posts bogus user, store and sent_date values must save the current customer's id, the current store's id, and a sent_date equal to "now" in that customer's time zone, for example offset by two hours for a UTC+2 customer. An edit by a different customer must replace all three values with that customer's. And Edit with showtour set to true must return a model whose ShowTour is true.